Two startup and dictionary flows are broken when the stored settings are incomplete. If the parameter table holds no district yet, clicking "edit dictionary" in the main windows fails instead of opening the district picker. The picker should open and list the whole province, with Sichuan (四川省) at the root. If the saved business type is not one the program can open, the user is told "请选择业务类型！" and gets the business-type chooser. After they confirm a choice, though, no main window appears. Confirming the chooser should open the main window for the business that was picked.

In the main windows, tmEditDictionary_Click starts the city code as an empty string and only fills it when sysCtn_Paramter has a row. It then passes int.Parse of that value to SelectCity, so an empty table throws instead of showing the picker. The fix I want is to start from "0" rather than guarding the parse. As I read it, SelectCity with 0 falls back to the province-level tree, and that is the wanted behaviour. This still needs a look in SelectCity itself. While I am there, I also dispose the dialog after ShowDialog. The same default sits in more than one window, so each copy needs the change, not just one.

In Program, the branch for an unusable Task_Type shows the message and then opens a bare BuessiesType dialog and ignores it. Nothing afterwards reads the choice or opens a window, so the app just ends. I could add window-opening logic after that dialog, but that would copy what StartUserLogin already does. Instead I call StartUserLogin again, so the choice runs through the same path as a normal start. The risk is recursion: if the chooser keeps producing an unusable type, the prompt repeats. That is acceptable, because each round needs the user to act.

The test first empties sysCtn_Paramter. It opens LAND_PrpMainWindow("10") and MainWindow("06"), calls tmEditDictionary_Click, and expects the first node of tvCity to read "四川省". Next it sets Task_Type to '07' and invokes the private static StartUserLogin through reflection. Each visible form is answered only once, so the flow cannot loop in the test. The chooser is confirmed through picbOk_Click, and the test expects a lAND_MRMainWindow to open. When that window closes, the messages should be exactly "请选择业务类型！" and then "您确定退出本系统吗？".